When the constant package in the project editor is cleared to null, the ontology objects package becomes the literal text "null.onto". The change event carries that name too, and so does the old value when the previous package was null. The ontology package should simply be unset (null) when the constant package is null, so generated projects and listeners never see a bogus package name.

Right now the setter always builds the ontology objects name by appending ".onto" to `pakage` with a Java StringBuilder. StringBuilder.append of a null string writes "null", so a null constant package gives `projectGenerator` the ontology package "null.onto". The "ontologyObjects" model-changed event uses the same building for its old and new values. If the previous `constantPackage` was null, the old value also reads "null.onto", even though that was never a real package.

I'll compute the old and new derived names once, each guarded by a null check that yields null. Then I pass the same new value to `setOntologyObjects` and to `fireModelChanged`. That keeps the stored value and the event in step, and the StringBuilder is built once instead of twice. The comment needs to say that the name is null when the package is null. I'm not changing the constant class handling above. Tests should cover four cases: non-null to non-null still gives "x.onto", setting to null stores null and fires a new value of null, null to a value fires an old value of null, and null to null fires with both sides null.